Many layout and drawing calculations carry redundant casts, such as (double) on a value that is already promoted by a neighbouring double operand, or (UIElement) on a value that already converts implicitly. They clutter the scaling math and trigger analyzer warnings. The clutter should go, with every computed size and position left exactly as it is today.

In this file the check-box and image scaling blocks compute the new width as checkSize.Width or imageSize.Width times (double)(rect.Height - 2) / (double)height, then truncate with (int). The divisor is already cast to double, so the numerator is promoted anyway. Its cast changes nothing, and the product with the int width is done in double either way. I keep the cast on the divisor, because without it the division would become integer division and collapse the ratio. Once the inner casts are gone, the outer (int) is still needed for the assignment. The conditional that picks editorElement or textElement also casts to UIElement, and that cast is probably redundant too: textElement should already provide the common type, though I need to check its declared type before dropping the cast.

The same pattern repeats across the grid, editor, value list, list view, animation and UI automation code, so I clean them in one pass, always leaving at least one operand floating-point in each division. A test should confirm the scaling results stay the same, for example that a 32x32 image in a 20-pixel-high rect still becomes 18x18. Rects of height 2 or less should still be left unscaled.